Pressing Enter in the search box on this financial list screen no longer works. The search filter still refers to the old joined tables (ac, dept, cs, emp, br) and their column names. Searching by bill number, department, customer, payee or own bank should filter the list again.

Today the Enter handler on TxtSearch builds a fragment that filters on ac.accbillno, dept.deptname, cs.csname, emp.cnname and br.bankname. It passes that fragment to BeginWork. The query this fragment gets appended to is probably now built on a single source aliased acce. The logic layer's user-scope filter is also moving from a.UserId to acce.UserId. So the old aliases no longer resolve, and the search probably breaks the query. I am pointing the same five search targets at acce columns: accbillno, dept, csname, payee and selfbank. Those column names still need checking against the source that acce refers to. I am not reintroducing the joins, because the filter has to match whatever source the main query uses.

The quote-doubling escape on the search text stays, and so does the check that skips empty or whitespace-only input. Any other screens or handlers that append filters with the old aliases probably need the same rewrite, and I still need to look for them. A test should confirm several things. Each searchable field matches a partial term. A term containing an apostrophe still runs. The search combines with the acce.UserId restriction when GetBaseData.UserCs has rows.